The lockchart report ignores its settings dialog. It always prints every cylinder and every access row, however the rows and columns were narrowed. Each row is also labelled with a key type and a number instead of the key's name, so nobody can read it.

The cylinder list and key list reports have a similar problem. They print only what the on-screen lists show at the moment, so cylinders inside groups and keys under collapsed nodes go missing.

Reports are handed out as records, so they need to be complete and readable.

Today GenerateLockchartReport gets the system's cylinders ordered by Position and makes one column for each. It then walks every entry from IAccessesService.GetAccessesBySystem and labels each row with accesses.ID.KeyType plus accesses.ID.IDKey. That is an enum name and a number, not something a person recognises. The range the user picks in the lockchart report settings never reaches this method. The cylinder list report calls GetCylinderListBySystem(CurrentSystemID, true, false). The key list report calls GetKeyListBySystem with the same flags. As far as I can tell, these give the list as the screen currently has it, so members of collapsed groups are probably left out.

For the range, the settings leave a LockchartReportResultParameter behind. I will read it through IParameterManager.GetParameter. Its InitialYPoint and FinalYPoint choose columns, which are cylinders by position. Its InitialXPoint and FinalXPoint choose rows, which are access entries. The points are 1-based and inclusive, so I use Skip(Initial - 1) and Take(Final - Initial + 1) on each sequence. I will move the table building into a private LockchartTable method that returns the ReportTable. GenerateLockchartReport then just shows it, and a test can reach the rows without the WPF view. The cell text (A, or A/B, or empty) stays as it is. The report should also use up the parameter so a later run does not reuse an old range. I need to check that GetParameter really removes it. I also need to check that the menu always sets the parameter before the report is generated. If it does not, reading its points would fail.

For row labels, a KeyName helper switches on AccessesKeyType. It asks the matching service for the electronic key, key group, key line, mechanical key or C-Key by CurrentSystemID and IDKey, and takes its Name. A lookup that finds nothing yields null through the null-conditional. An unknown key type falls through to an empty string. Either way the row gets a blank label rather than an exception.

For the cylinder list, I considered flipping the flags on GetCylinderListBySystem. I don't know exactly what those booleans mean, though, and changing them could disturb the on-screen list that shares them. GetFullCylinderListBySystem already returns every item. I keep only the CylinderListItemCylinderAdapter entries, so the report lists cylinders, group members included, and not the group rows themselves. The key list has no such full call that I trust, so I build it myself. I take each key line from GetKeyLinesBySystem and follow it with its mechanical keys. Then come its key groups, each followed by its electronic keys, all wrapped in the existing adapter types. That is the order the tree shows with every node opened, and KeyReportItem consumes those adapters unchanged. Both helpers are private static, and the reports call them.

This needs new usings: the list adapter namespaces, the accesses submodel and types, the parameter manager interface, and the lockchart parameter namespace. The summary on GenerateLockchartReport should describe the settings-driven range, and the per-cell description moves to LockchartTable.

For tests, the cylinder and key list test should load the demo data and call CylinderList and KeyList by reflection. It should check that all named cylinders appear, that cylinders match GetCylindersBySystem ordered by position, and that the electronic and mechanical keys match what the services hold for the system. The lockchart test should create three cylinders, give one key access on one of them, run the menu command, set FromToChecked and InitialYPoint to 2, and store the result parameter. It should then assert the headers are the empty corner plus the two later cylinders, that the rows are labelled by key and group names, that the cell text is correct, and that the parameter no longer exists afterwards.